When someone edits the config file by hand, the watcher can read it while it is locked or only partly written. A parse error then throws away the user's settings, swaps in the defaults and overwrites their file. A bad read should keep the current settings and leave the file alone. Saving should also leave change detection working after a failed write.

Right now the catch block in the load path logs the error and calls CreateDefaultConfig. Because of that, any read or parse failure replaces the in-memory config with defaults and rewrites the file with them. An external editor that saves in two steps, or holds the file open, leads to the user's edit being destroyed. Falling back to defaults is the wrong response to what is usually a temporary state. I'll only log it and keep whatever _config already holds: the last good read, or a blank config if the first load fails. When the user finishes the edit, the watcher should fire again and the load can succeed. I still need to check how a blank config at startup behaves in the callers.

Save has a related flaw. It turns off _watcher.EnableRaisingEvents before File.WriteAllText, and if the write throws, it never turns it back on. Wrapping the write in try/finally keeps the watcher running.

The test should write a half-finished YAML value to the watched file. It should then assert that the file still holds exactly those bytes and that HostName still returns the earlier value.